The save-slot preview data in the load and save menus is held as 32-bit integers, although each entry is really a 16-bit value from the save layout (play time is split into two 16-bit halves). It should be stored as 16-bit values so the slot menus match the save data.

Both slot menus take the row app.sav_tmp_dat[app.menu_csr] into a local int[] and read fixed entries from it. Entries 7 and 6 are combined into play time by masking each with 65535 and shifting the high half left by 16. Entries 113, 2, 3 and 4 are passed directly to time_gold_draw. Because sav_tmp_dat is becoming an array of short rows, the int[] locals no longer compile, so in both menus slotData becomes short[]. The other places that fill or read sav_tmp_dat still need the same check.

short is signed. The & 65535 masks keep the play-time packing correct, so 1 and 5 still give 65541. The entries passed unmasked are widened with their sign, so any value above 32767, for example gold in entry 113, would show as negative. I need to check whether those fields can get that large. The [0] != 0 test for an empty slot behaves the same. A test should pin the packed time for a half at or above 32768 and check an empty slot and a full one.